The XML doc comments in the CylafenFPTerminal event multicaster are malformed. Every summary line starts with "///x" instead of "///", and each summary ends with a stray "///x" line that holds no text. As a result, IntelliSense and generated documentation show a literal "x" at the start of every line, plus an empty trailing line, for the class, its parent field, its constructor and every event-raising method. The summaries should read as plain text, with no stray prefix and no blank trailing line. The code's behaviour must not change.

Right now every doc comment in AxCylafenFPTerminalEventMulticaster has the same broken shape. The opening and closing summary tags use proper "///" lines, but each line of text between them begins with "///x". After the text there is a further "///x" line with nothing else on it. The compiler reads "///" as the doc-comment marker and keeps the rest of the line as content. So the "x" becomes part of the summary text, and the empty "///x" line adds a lone "x" at the end. This affects the class summary, the summary on the private parent field, the constructor, and every event method from OnKeyboard through OnLog.

The cause is purely textual. The "x" sits right after the three slashes with no space before it, so it can't be a separate token or markup. It is probably an artefact of some earlier find-and-replace or tooling pass, though the exact source is unclear. Nothing in the method bodies depends on it, so removing it can't affect how events are built or raised.

I'll turn each "///x Text" line into "/// Text", keeping the single space that already follows the "x" so the result matches the comment style used elsewhere. I'll delete the trailing "///x" line in each block outright. Replacing it with a bare "///" would only trade the stray "x" for a blank line in the output, and none of these summaries needs a blank line. The multi-line summaries keep their line breaks. For example, the parent field's description still spans two lines, "Parent control containing this multicaster and raising events" followed by "from the underlying COM component".

I considered a broader cleanup while I'm in the file, but decided against it. The event names in the summaries keep their quoted form with the trailing space inside the quotes, such as 'OnKeyboard '. It looks odd, but it is existing text and it renders harmlessly. Changing it would widen the edit past the one defect. For the same reason I'm leaving the ordinary "//" comments inside the bodies untouched, including the constructor's note about storing the parent without a null check.

There are some edges to check. The blank line before the OnLog summary has different whitespace from the other separators, and I'll leave it as it is. Every block must still open with "/// <summary>" and close with "/// </summary>" so the XML stays well formed. I also need to catch every block in the file, including any in regions I don't scroll past, so I'll search the whole file for "///x" rather than trust a visual pass. No other file needs to change, because the comments have no effect on signatures, attributes such as ClassInterfaceAttribute, or the ZenvoBex.ICylafenFPTerminalEvents implementation.

This is documentation only, so a behavioural test adds nothing. The useful checks are that the project builds with XML documentation generation turned on and raises no new malformed-comment warnings. In the generated XML, none of the member summaries for this class should begin with "x" or end with a lone "x". A simple search confirming that "///x" no longer appears anywhere in the file covers the regression.